The UI tests tap buttons through `Store.Stores.Tap`, which ties every page test to the store tests' helper even when the test has nothing to do with the store. Tapping a button is a shared test action and should live alongside the other app-driving helpers the tests already use.

Right now this featured-group test drives the app through `App` (`App.Run`, `App.RunTo`, `App.Find`), but for one tap it reaches into `Store.Stores.Tap` to press the first `ActivityButton` in the `CategoryPopUp`. The same borrowing shows up in the about-me, site map, toddler time, my room and subject page tests. Each of them depends on a class that belongs to the store tests. The helper is general, so it belongs on `App`, next to `Find` and `Child`.

I'll make `App.Tap` the single entry point and switch every caller to it, including the local `Tap<T>` wrappers. I'd rather rename the callers than keep `Store.Stores.Tap` as a forwarder, because two names for one action tend to drift apart. I still need to check that `Store.Stores.Tap` has no callers left, and whether the store tests use it too, before I move or drop it. Tap should behave exactly as before. These existing tests already pin that down: the tap still leads to `GenericEmptyWebview` with the `[\"201\",[]]` location request.